Several sequential linear algebra routines use local variable names that are unclear or carry a stray suffix. In the sparse Assign overloads the cached row-index array is called `targetRowsIndexes_`. Elsewhere there is `dieResultSize`/`dieResultValues`, `augendRowsIndexes1`, and an index variable called `rhv`. These names make the code harder to read and review. The trailing underscore and the `1` suffix add noise, and `dieResult` says nothing about what is being held. The local names should describe what they hold, and the behaviour of the routines must not change.

In this file, both Assign overloads for a sparse target, the dense-source one and the sparse-source one, cache `target.RowsIndexes` in a local named `targetRowsIndexes_`. For each source element they start at `targetColumnsBegins[targetColumnIndex]` and scan forward while the stored row index is below `targetRowIndex`, stopping at `errorBound`. If the scan runs off the end or lands on a different row, they throw `ReadOnlyMatrixElementException`. The trailing underscore looks like a workaround for a clash with a parameter, and these methods probably do take a `targetRowsIndexes` argument, as the packed-matrix code in another file does. That makes the two names easy to confuse.

I am renaming the local to `targetMatrixRowsIndexes`. The new name keeps it clearly apart from the row-index parameter and says that it is the matrix's own storage array. I am using the same name in both overloads so they read alike, and I am changing nothing else. The augend routines have the same problem with `augendRowsIndexes1`, so they get the parallel name `augendMatrixRowsIndexes`. Some names in other routines mean nothing to me: `dieResultSize` and `dieResultValues` become `targetSize` and `targetValues`, and `rhv` becomes `column`, since it indexes into the right-hand-part values. I still need to check that none of these new names collide with an existing parameter or local in the same scope. A collision would fail to compile, or, worse, shadow something silently.

This is a pure rename, so behaviour has to stay identical. The search bounds, the `<` and `!=` comparisons, the exception arguments and the partial-write-on-throw behaviour all stay as they are. No new tests are strictly needed. The existing tests for Assign should still pass. I still need to check that those tests cover a successful write, a target element that is not stored and throws, and repeated row indexes landing on the same slot. If coverage of the read-only throw path is thin, one test that asserts the exception and the already-written values would guard against a slip.